Copying a polygon or vertex throws when a vertex has no metadata. Such vertices should be copyable and end up with empty metadata. Separately, the point-on-outline check marks a point as lying on a horizontal edge whenever its x falls within the edge's span, even when the point sits above or below it. That wrongly reports interior or exterior points as on the outline.

The Vertex copy constructor calls v.meta.Copy() unconditionally, so a vertex whose meta is null throws. The polygon copy loop rebuilds every vertex through that constructor, so one such vertex makes the whole polygon uncopyable. I'll keep Copy() for non-null metadata so subclasses still decide the copy depth, and substitute a fresh new MetaData() when meta is null. I prefer that to copying null along, because downstream code probably expects meta to exist. The comments on both the constructor and the polygon loop currently promise a throw, so both get rewritten.

In the horizontal-edge branch, when point.x lies within [min, max] within tolerance, isOnPoly is set to true without looking at y. I'll set it only when point.y.IsApproxEqual(ls[i].from.y), and update the nearby comment to match. Distance stays 0 there, because for horizontal edges this branch measures horizontal distance only, and I'm not changing that. Tests should cover three cases. A point on the edge's span at its height should be on the outline. A point directly above the span should not be. Copying a polygon that has a null-meta vertex should succeed and give that vertex non-null empty metadata.